When a battle is won, not every soldier on the field switches to the celebrate action or gets flagged as game over. Some stay behind in the player team's floor member list. A win should take every soldier off the field to celebrate, with none left over.

On a win, the code walks `f_lstFloorMembers` from index 0 upward. Each `CSCharacter` it finds is told to `DoActionState(EActionState.eAs_Celebrate)`, is removed with `RemoveAt(i)`, and is marked `f_bIsGameOver`. Removing from the list while moving forward shifts the next item down into slot i. Then `++i` skips that item. With two characters in a row, the second is never celebrated, never flagged, and stays in the list.

I'll make the loop run from `Count - 1` down to 0. Removing at i then only moves items that have already been visited, so every character gets handled. I could instead hold i in place after a removal, or collect the characters first and clear them afterward. Going backwards is the smallest change and leaves the body as it is. Entries that aren't `CSCharacter` are still skipped and stay in the list, as before. The order in which soldiers start celebrating flips, which probably doesn't matter. The win-flow test should check that the soldier list is empty once the win screen shows.